Several methods in the building/client manager carry throwaway locals with meaningless names (a, b, rdn, fus, fnos). They hold a value for one line and are then passed straight on. This makes the client spawning, agent spawning and daily debt-interest code harder to read than it should be, and it hides the intent behind names that explain nothing. The methods should be tidied so each one reads directly, with a meaningful name where a value is used more than once. Behaviour must not change: the same random ranges, the same spawn point selection and the same interest rounding.

Right now clientsGerator computes a random delay into rdn and then waits on it. The client-generation code and IAAgentInScene both pick a random index a into peopleWays, copy the entry into b, and read b.x and b.y to look up a grid node. dayEventListener copies MainGame.globalMoney into fus, takes one percent of its absolute value into fnos, and rounds that into weekJuros. None of these temporaries is reused, so each can fold into the expression that uses it. The one exception is the chosen peopleWays entry, which is read twice for x and y. That one I keep as a local and call it way.

I could pull the shared "random spawn position from peopleWays" into a helper, since two methods do the same thing. But this pass is only about readability inside each method, and a helper would change the structure across the class. So I inline within each method and leave the duplication for now. This fits the similar tidying in the other classes, such as ProportionValue's return and the GameManager volume scaling, which also drop single-use locals.

The edge cases are about keeping the same semantics. Random.Range with float bounds stays the float overload because the arguments are still TimerManager.secondEquivalenceHour/4f and the product with frequencePerHour. The int overload for the index stays exclusive of peopleWays.Length. The interest stays Mathf.RoundToInt of Abs(globalMoney) times 0.01f, so the example in the comment still holds: money at -2500 adds 25. The order of evaluation is unchanged, so the random draw still happens before getNextClientAvailable. A test should pin down the interest amount for a few negative balances, and check that the spawn positions still come from peopleWays nodes.